The debug menu class has accumulated noise that makes it harder to read and extend. Every menu builder copies its freshly built dictionary into a second local of the same type before handing it off. The FPS toggle uses a local that shares a name with the `gameObject` property every MonoBehaviour already has, and it casts a component to bool explicitly. The two gift cheats store the manager instance in a throwaway local. I want this tidied so the code reads plainly, with no change at all to which menu entries appear or what any of them do.

Right now each menu-building method in `DebugMenu` (the root menu, the settings menu, and the coin, effects, puzzle, gifts and plugins menus) fills a local `dictionary` with label-to-`Action` pairs. It then assigns that to `Dictionary<string, Action> function_dictionary` and passes `function_dictionary` to `set_menu` or `open_menu`. The second variable is the same reference under a new name. It adds nothing and only makes the reader check that the two are identical. The fix is to pass `dictionary` straight through. The root menu keeps calling `set_menu` and the others keep calling `open_menu`, so which call each builder makes does not change.

In `toggle_fps_counter`, the local `GameObject gameObject` hides the inherited `gameObject` member of MonoBehaviour. The code works, because the local wins inside the method. Still, anyone skimming could assume it means the menu's own object, which is a real chance of misreading. I'll rename it `debug_system_object`, which says where it comes from: `FindGameObjectWithTag("DebugSystem")`. The null check on it stays as it is.

The explicit `(bool)component` cast on the `DebugSystem` component is redundant. Unity's `Object` defines an implicit bool conversion, so `if (component)` reads more naturally and calls the same operator. I don't want to replace it with `component != null`. That does go through Unity's overloaded equality, but it reads as a plain reference check, and the current code uses the bool conversion on purpose. Keeping that conversion means the check still treats destroyed objects as false, exactly as it does now. Behaviour matches, including when the tag is found but the object has no `DebugSystem` component.

For `unlimited_gifting` and `add_gift_coin`, the `GiftManager instance` local exists only to make one call. Chaining `GiftManager.get_instance().CHEAT_...()` says the same thing in one line. One edge case to note: if `get_instance()` could return null, both forms throw the same null reference exception at the same point. This cleanup neither adds nor removes a guard. Whether a guard is wanted is a separate question, and I'm not going to fold it in here. I'll leave `force_1_gift_coin` and the other cheat helpers alone unless they show the same pattern. I can check them when I'm in the file, but the task is narrow and I'd rather not widen it by reflex.

Nothing outside this class should need to change. These are private methods, plus locals renamed inside method bodies. No signature, public member or menu label changes. I should still search the project quickly for reflection or string-based lookups of these method names. Such lookups are unlikely, and the method names aren't changing anyway. The label strings like "[GIFTS]", "+100 Coin" and "Rate Us" stay exactly as written, so anything matching on them keeps working.

For verification, a test should pin down that each menu builder still hands `open_menu` or `set_menu` a dictionary with the same keys, in the same insertion order, each mapped to the same action. That covers the root menu's "[GIFTS]", "[PLUGINS]" and "[SETTINGS]" entries among others. A test for the FPS toggle should check that it flips `FPSCounterVisible` when a tagged object carrying `DebugSystem` exists. It should also check that it does nothing, without throwing, when no object has the tag or the component is missing. The gift cheats should still reach `CHEAT_ENABLE_UNLIMITED_GIFTING` and `CHEAT_GIVE_GIFT_COIN` on the singleton. In practice, a manual pass through the debug menu in the editor confirms most of this quickly.